Evaluation requests given on the command line (--eval, --RLeval, --mcEval, --muEval) should run once the arguments are read, with Mathcad and MuPad input evaluated as RL, and print their results. Without them, starting the program should do nothing extra.

ProcessRequests always builds a minimal TestScript through TestScript.TryCreateMinimal. It then drains m_Requests, turning each request that the loop does not skip with continue into RL with CommandUtils.ToRL(p.Request, p.Mode) and passing it to CurrentDocument.StartRequest. Argument handling is about to call kernel.ProcessRequests() on every start, straight after the arguments are read. Most runs give no eval option, so the method has to return at once when m_Requests is empty. That way no script is made and nothing is started for nothing.

At that early point the document probably has no workers running yet. A request started without them would likely never be evaluated. So before StartRequest I start them, but only if CurrentDocument.UsingWorkers is false. I could start workers during argument parsing instead, but that would start them even when no request needs them. The early return already covers the empty case.

A test should run -e "(+ 2.5 1)" together with -mce "f(x):=x+1" and -mce f(2). It should check that "(+ 2.5 1) = <ml:real>3.5</ml:real>" and "(f 2) = <ml:real>3</ml:real>" are printed. It should also check that a following script using mode input Mathcad still passes.